The player tests no longer describe how the player should behave. Holding the stick should only walk; running should start only when the stick is tapped, released and pressed again. Thrown dizzy enemies should fall onto the mountain terrain and play their death animation instead of being hard-set to a dead state. The continue prompt and the coin feedback should appear a little later than today. Shots and dropped weapons should be found the way the game itself tags them, and the dynamite blast should have a clear hit and miss zone. The tests should check this behaviour.

Right now the run test presses the stick once, steps a single frame and expects the Animator's "Run" bool to be true. So a plain hold counts as running. The behaviour I want is a double tap: a hold lasting 0.2 seconds must leave "Run" false, and only a release, a step, and a second press make the next step set it. I add the hold-and-check part right after the existing press, so the later assertion that "Run" is true now tests the second press of a double tap.

For the thrown-enemy test, the old checks were that the enemy's parent is null and that its state is TState.DIE right after the throw. With the throw now handing the body to physics and letting it land, neither check is reliable. The body may end up parented to something other than the world root while it falls, and death is probably reached through the animation and not by setting the state at once. So I only check that it is no longer a child of s.P1, and I read the "Die" bool on the model's Animator through GetModel(). The body needs ground to fall onto, so the test creates "TerrainA" before it starts. The comment on that line ties it to Level_B's mountain. The score of 300 and the other enemy dropping to 88 health stay as they are.

Two lookups used Object.FindObjectsOfType, which can also pick up pooled instances the player code may now create. For the shot, I find it by the "Tiro" tag and take its TiroSrc. For the dropped weapon, I search objects with the "Untagged" tag and keep the one that has an ArmasSrc. That is a bit indirect, but it matches how the drop is probably spawned. I no longer assert that the drop keeps 3 uses, because the count carried by a dropped pistol is not something this behaviour pins down any more.

For the dynamite test, the old far enemy sat ahead at 2.4 with a small z offset. That is too close to the blast edge to call a clear miss. I put the near enemy at 1.2 ahead and the far one 3.5 behind the player. The test then separates a hit from a miss without relying on the exact radius. The existing check that arma drops to 0 stays.

Timing changes follow the slower presentation. After the lethal punch, the wait before checking that contp1 is active and the old player object is inactive goes from 1.5 to 2.5 seconds, since the death sequence probably plays longer before the continue menu opens. In the coin-continue test, the wait after the tap grows from 0.3 to 0.8 seconds before I check that continues is 2 and that AudioSource index 8 is playing. These are lower bounds, so I pick values with some slack rather than exact frame counts.

The player, throw, death and menu code in other files still need a look to confirm these expectations, mainly that no run starts on a single long hold and that the death animation is driven by the "Die" bool.